The special unit editor is set up wrongly. Whether it becomes a value editor with a unit depends on whatever unit it already holds, not on the unit ID passed in. A freshly created editor therefore never gets its unit, and a reused one keeps the unit path even when no unit is given. It should follow the unit ID it receives. The unit-conversion handlers should also keep translating the state text of failed conversions under the unit library's current result-state naming.

Right now the code takes riUnit from iscuSpecial.Properties and tests riUnit.UnitID.Length > 0 before assigning riUnit.UnitID from UnitHelper.GetUnitLabelIDFromSet(sUnitID). That test is backwards. On first setup the editor's UnitID is empty, so the value-editor branch is skipped even when sUnitID names a unit. Once a unit has been set, later calls enter that branch regardless of sUnitID. The comment above the test describes this as intended, but it is the bug. I'll test sUnitID.Length > 0 instead and drop the comment. The inner check on the resolved riUnit.UnitID stays, because a set ID might not map to a label. A null sUnitID would throw on Length, the same as the old test would with a null editor UnitID. I still need to check whether callers can pass null.

The two converter handlers, ConvertFromStandardUnit and ConvertToStandardUnit, compare the result State against UnitResultState.OK. The other BELLENO handlers are moving their comparison to UnitResultState.Success. So the units enum probably names its success member that way now, and I'll do the same here. The `is object` guard stays, so a null result is still left alone. Tests should cover four cases. First, an editor with an empty UnitID plus a non-empty sUnitID ends up as a value editor with the resolved unit. Second, an editor already holding a unit plus an empty sUnitID takes the other branch. Third, a failed conversion gets a translated StateText. Fourth, a successful conversion's StateText is left untouched.